The return-logging boilerplate in our rule, handler and executor methods keeps its results in locals with unclear names like `_r`, `_r2` and `__r`. They look like private fields and say nothing about what they hold. Please give these locals meaningful names across the codebase, so the methods read cleanly and are easier to review. Behaviour and log output must stay exactly the same.

In `ExampleRules.Decide`, the early exit for a NaN or infinite request builds a `Rejected(NotANumber)` response in `_r`. It logs the response under `RuleLog.IsOn()` and returns it. The normal path clamps the request into Min..Max and builds a `Success` with `InRange` or `Clamped` in `_r2`, then logs and returns it. The underscore prefix makes these locals look like fields, and the numeric suffix only tells them apart. I'll call the early exit `rejected`, because that is what it always holds, and the final value `result`. I'll use the same pair in `ExampleValueExecutor.Apply` and the plain `result` in handlers, `ConfigOrder`, `PoiMusic` and `MusicOverlapRules`, where the KeepPlaying branch gets `allowed`.

I could factor the log-and-return pattern into a helper, but that changes structure and could touch how `Every` throttling keys work. Renaming only keeps the interpolated messages identical, including the "(line 19)" and "(line 21)" tags. No variable shadowing arises because each branch-scoped name differs from the method-level `result`. No new tests are needed. The existing ones should still pass: -3 becomes 0 and 12 becomes 10 with Clamped, 7.5 stays InRange, and NaN is rejected.